The push registration flow needs the user's contact id (CcId), but the user service offers no profile call in the shape that flow reads. Today the push registration cannot find out which contact to key the device by. It should get the contact id, or clearly get no data when the user has none.

The user service interface already gives GetUserContactId with a cancellation token, and GetUdbUser has a default overload that passes CancellationToken.None. The push registration, though, reads the profile through an answer wrapper, UdbResponse, whose Data carries a UserContactProfile with an integer CcId. I add a default interface method, GetUserProfile, that calls GetUserContactId without cancellation and wraps the result. I do this so that no implementer needs new code, just as the existing GetUdbUser overload works. The contact id comes back as a string. When it does not parse as an int, for example when it is null, empty or not numeric, Data is null and no exception is thrown. The caller can then treat "no contact" as the empty case.

The sibling default methods for device enrollment and registered devices follow the same pattern. The shared models (ApiError, UserContactProfile, UdbResponse usage) arrive alongside this change. A test should check three cases: a numeric id yields CcId equal to that number, a null id yields null Data, and a non-numeric id yields null Data.